The database password prompt cannot work. The unit code hooks `Db.PasswordDialog` to a routine that creates a `TPasswordDialog`, hands it the session and shows it modally. But there is no form class behind that name that provides the edit box, the buttons and the session field.

The dialog needs to exist as a real form:
- The user types a password and can add it, remove it, or remove all passwords from the session.
- OK becomes available once there is text or a password has already been added.

Without this, opening an encrypted table has no interactive way to supply passwords.

Right now this file holds the unit-level static class `DBPWDlg` in `Borland.Vcl.Units`. Its static constructor forces the class constructors of System, Windows, Classes, Graphics, Forms, Controls, StdCtrls and Db, then calls `UnitInitialization`, which assigns `Db.PasswordDialog` to a `ga` delegate wrapping `DBPWDlg.PasswordDialog`. That routine builds a `TPasswordDialog` owned by `Forms.Application` and sets `F.FSession`. It returns true only when `ShowModal` yields 1, and it frees the form in a finally block. So the unit depends entirely on a form type with an assignable `FSession` and the usual `TForm` behaviour, and that form class is what is missing.

I want the static unit class in its own file, unchanged, and this file to become the form class itself in `Borland.Vcl`. I will tag it with `TUnitName("Borland.Vcl.DBPWDlg")` so it stays associated with its unit. I considered nesting the form inside `DBPWDlg`, since `UnitTypes` already names it. But the unit routine and the delegate expect an ordinary top-level form type, and keeping one class per file matches how the rest of the VCL types are laid out.

The form carries public component fields:
- `GroupBox1` and `Edit`
- `AddButton`, `RemoveButton` and `RemoveAllButton`
- `OKButton` and `CancelButton`

They are public so the form loader can bind them, and its resource probably needs a look to confirm the names match. `FSession` has to be internal so `DBPWDlg.PasswordDialog` can set it. `PasswordAdded` tracks whether anything has been added yet.

The handlers behave as follows:
- `EditChange` enables Add and Remove when the edit text differs from the empty string. It enables OK when there is text or `PasswordAdded` is true.
- `AddButtonClick` calls `FSession.AddPassword` with the text, sets `PasswordAdded`, clears the edit and refocuses it.
- `RemoveButtonClick` and `RemoveAllButtonClick` call the matching session methods and refocus.
- `OKButtonClick` adds whatever text is still in the edit.

There is one edge case. If the user has added a password and then presses OK with an empty edit, `AddPassword` is called with an empty string. How the session treats that still needs a look.

Beyond the fields and handlers, the class needs two constructors: the plain `(AOwner)` one that `PasswordDialog` uses, and the `CreateNew` overload with `Dummy` and the `aar` parameter, both passing through to `TForm`. It also needs the nested metaclass `MetaTPasswordDialog` deriving from `TForm.no`. That metaclass exposes a static `Instance`, records the instance type handle and sets the parent to `TForm.no.bba`. It also overrides two factory methods, whose names are unclear, so that virtual construction produces `TPasswordDialog`. The form's static constructor runs `DBPWDlg`'s class constructor, so touching the form type also installs the `Db.PasswordDialog` hook. The metaclass's static constructor in turn runs the form's constructor, and that chain only ever moves toward the unit, so it should not deadlock.

Tests should cover these points:
- After the form type is touched, `Db.PasswordDialog` is assigned.
- `EditChange` toggles Add, Remove and OK as described, including OK staying enabled after Add clears the edit.
- Add, Remove and Remove All forward the exact text to the session.
- `PasswordDialog` returns true only for a modal result of 1 and always frees the form.